The order form has several faults that either crash it or quietly corrupt local data. A failed listing of update files leaves no status message. A damaged catalogue or substitute download overwrites the good local copy. A second download in one session compares against a stale stamp. Each direct send doubles the archive rows. A negative stock value, a non-numeric quantity, or a fractional quantity in an xfr save throws instead of being handled. These should fail cleanly, with a clear message where the user must act, and leave local files intact.

I start with the update download. When fetching the file list fails, the catch just returns, so ftp_info keeps whatever it last said and the user cannot tell the download stopped. I set a failure text there before returning. Later, after a successful run I store newcz in dRow["upd_cz"] and save the parameter file, but the in-memory dta_cz keeps the old stamp. A second click in the same session then compares against that old value. Assigning newcz to dta_cz next to the row update keeps the two in step.

The worse problem is the damaged download. cinfo.ReadXml(plk) and czami.ReadXml(plk) sit in try blocks with empty catches, and the write back to file_info and file_zami follows no matter what. If the downloaded file is truncated, ReadXml can throw after loading part of the data, and that partial table then replaces the good local file. I could skip the write when the read fails. But the table in memory would still be half-loaded for the rest of the session. So in the catch I clear the table and read the local file back if it exists. The later write then only rewrites what was already there. A test should feed deliberately broken info and zami files and check that both the in-memory rows and the files on disk still hold the earlier content.

Sending orders reads file_zamar and file_zampa into czamar and czampa every time, but it never clears them first. The second send therefore merges the file contents on top of the rows still in memory, and the archive grows with duplicates. Clearing both tables before the two ReadXml calls fixes that. The test sends twice and counts exactly two archive rows and three part rows.

The stock query converts the value with Convert.ToUInt64. A negative stock throws OverflowException, which the existing catch does not handle, and mycn.Close() is then skipped as well. I switch to Convert.ToInt64 clamped at zero with Math.Max, so a negative stock reads as 0 and the form shows "zero na stanie". I also move the close into a finally block so the connection is released on every path. Fractions are still lost, as before; that is only for the rt count, and ak_stk keeps the decimal. The test adds an index with stock -2.

The form also needs input guards. Adding an item calls Convert.ToSingle on pole_il_dozam.Text with no guard, so an empty field crashes. I wrap it the same way the index parse above it is wrapped and show "Musisz podać poprawną ilość...". In cms2_save, int.Parse on a fractional quantity throws. I catch that and show "Plik xfr przyjmuje tylko ilości całkowite..." and return before any file is written. That probably holds because the file is written after the loop, but I still need to check it, and the test asserts the order directory still holds a single file. I do not guard the price conversion, since that comes from the program rather than from the user.

Finally, the print page handler creates PrintFont for each page and never disposes of it. I dispose of it at the end of the handler, after HasMorePages is settled. The tests cover the two messages, the unchanged catalogue and substitutes after damaged downloads, the archive counts after a second send, and the negative-stock answer.